When paying a retail invoice (non-zero system) through the invoice payment screen, the fund movement entry never gets written. It is always taken from the wholesale payments table, so no matching rows are found. Retail invoice payments should post to the fund just as wholesale ones do, so that fund balances stay correct.

In the outgoing-invoice branch of UplataRacun, the fund posting runs an INSERT into FondoviPrometi that selects IDFakture, Datum and Iznos from FakturePlacanje filtered by _IDRacun. VrstaDokument is filled with kFakture.Sustav. The table name is hard-coded, though, so when _Sustav is greater than zero, meaning a retail invoice, the SELECT reads the wholesale payments table. That table probably has no row for this invoice, so nothing is inserted. Retail payments should come from FaktureMaloPlacanje instead.

The smallest fix is to swap the table name in the built command text when _Sustav > 0. I prefer that to a second full statement because the column list is the same in both tables. It needs a check that FaktureMaloPlacanje really has IDFakture, Datum and Iznos. The incoming-invoice branch reading UFakturePlacanje stays as it is. The delete code elsewhere now matches on IDDokument = invoice id together with VrstaDokument, which fits this insert storing IDFakture as IDDokument. A test should post a retail payment and confirm one FondoviPrometi row with the retail amount, then delete the invoice and confirm that row is removed.